The counter board builder in the board factory cannot produce a working board yet. A request for a counter board should yield a controller that has its container, counter board view and editor wired up. That would match what the event and message board builders are meant to provide.

The counter board builder has constructors and skin ID constants such as CONTAINER_SKIN_ID and COUNTER_BOARD_NAME_LABEL_SKIN_ID, but no override of the base Create(IFullBoardSettings). So the factory has nothing board-specific to return when the counter type reaches this builder. The event and message board builders are getting the same override at the same time, and I want the counter builder to follow that pattern. It builds the container through VideoFactory.CreateBoardContainer with the container skin and its own name-label skin. It then returns a CounterBoardController built from boardSettings.BoardParams, View, that container, VideoFactory.CreateCounterBoard() and VideoFactory.CreateCounterBoardEditor().

This needs the controller contracts and controllers namespaces imported. I also need to check that CounterBoardController lives in the flat BoardController namespace, as the message board import now suggests. The counter controller's constructor signature is probably the same shape as the message one, and that still needs a look. A test should confirm that Create returns a CounterBoardController carrying the passed BoardParams and a container built with the counter name-label skin.